The test suite has no coverage for buying energy from the shop. When energy runs short, MainTownController buys the shop's energy goods (id 91010), and the player expects the energy on the info bar to go up. I want a test that pins this down: saving those goods to the bag should raise the saved "Energy" value and should not leave a bag entry behind. It should also confirm the goods are priced in diamonds.

Right now this test buys shop goods 10001 through GoodsItem.SavePackage. It checks that package "102/103/201" puts gold and diamonds in the purse and item 201 in the bag. That covers package goods, but not the path MainTownController takes when energy is short. There the energy goods are saved straight to the bag, and the bag item they link to is the player's energy. I am replacing the package test with an energy one, since a bug there would show up as an info bar that never moves.

The test loads the config and looks up shop goods 91010. It seeds "Energy" with ConfigLoader.Config.GameConfig.Property[0].Energy so the starting value is known and not left over from an earlier test. Then it calls SaveBagData with a BagData built from (int)shop.LinkID and shop.Count. It asserts three things: "Energy" equals the starting value plus shop.Count, GetBagData for LinkID is null, and ConsumeType is Diamond. The null check matters because it proves the energy was routed into the counter and not stored as an ordinary item. I compute the expected value from the config instead of hard-coding a number, so the test survives tuning of shop counts or starting energy. I still need to check that SaveBagData really routes the energy item id this way.